The updater downloads the ZIP named in the update XML, extracts it and runs the installer inside, and it never checks that the build was published by us. The XML should carry a signature for each build. The updater should extract and run a build only if that signature verifies against our own signing key. Any other build should be downloaded and left untouched.

Right now `mCheckUpdates` reads the version and the download URL from the first two child nodes of the XML. The extraction step then opens `_Zip\BELVIREL.zip` through Shell32 and unpacks it without any check. I'll read a third child node as a Base64 signature and embed the public half of our RSA key as a constant. Before the Shell32 work starts, I'll verify the downloaded bytes with SHA256 and return early if the check fails. A plain hash in the XML would only tie the ZIP to the XML, not to our key, and fetching the key from the server would defeat the purpose.

On edge cases, an XML without the third node throws inside the try, so `mCheckUpdates` returns false. That catch should also close the reader. A malformed Base64 string throws inside the extraction try; I probably need to look at whether that catch stays quiet. The test update server probably has to accept a private key to sign what it serves. The new test should sign the build with a freshly generated key and then confirm four things: the form closes after clicking update, the ZIP exists, no installer was extracted, and after a short wait no installer log appeared.